Retina can only persist entities by sending generated SQL. Some databases are run so that writes must go through stored procedures, one per table and action: insert, update, select by id, and delete. We want a persister option, for Oracle, Access, Postgre and the others, that calls these procedures with the same parameters the SQL commands use. Saving, updating and deleting should keep their concurrency checks. A procedure that gives no row count must not be reported as a failed save.

Today BaseEntityPersister builds text commands for select, insert, update and delete. The save paths treat a RecordsAffected or ExecuteNonQuery result below one as "row not saved" or as a concurrency conflict. I want a base persister that keeps those commands and their parameters but switches each one to CommandType.StoredProcedure. Its CommandText becomes dataStore.GetQualifiedName of the table name plus "_Insert", "_Update", "_Select" or "_Delete". Wrapping the base command is better than rebuilding the parameter lists per store. The parameter names and their order, such as Id0 and Name1, stay exactly as the SQL path produces them, so the procedures can be written against a known signature. The identity, row-guid and timestamp select strings, and the timestamp function, have to return empty, because the procedure returns those values itself. Paging has no meaning here, so it throws NotSupportedException.

The troublesome case is the row count. A procedure called through a SELECT, as Postgre does with functions, reports -1. The three checks that now test for less than one would then throw on a save that succeeded. I'll change them to test for exactly zero, which still catches a real miss or a version conflict.

Each store probably needs its own SP subclass so SetParameterDataType still types the parameters. Tests should pin down, for Oracle and Access, that the insert is a stored-procedure command, the qualified names of all four procedures, and the insert parameter names with the ':' and '@' prefixes trimmed. A live test should save, update, read and delete a customer and record which procedures were called.